When the player data service loads the analytics and settings records, it looks up their keys using `nameof(...)` followed by a `.ToString()` call. That call adds nothing, since `nameof` already yields a string. The lookups should be cleaned up so the key code reads plainly and stays consistent.

In `PlayerDataService`, the loading code looks up each `UserDataRecord` in `resultData` with `TryGetValue`. For analytics and settings it builds the key as `nameof(AnalyticsData).ToString()` and `nameof(SettingsData).ToString()`. `nameof` is a compile-time string constant, so the extra `ToString()` returns the same string. It is noise, and it makes a reader wonder whether the key is meant to differ from the plain type name. I drop the call and pass `nameof(AnalyticsData)` and `nameof(SettingsData)` directly. The key values stay exactly the same, so anything stored under those names still resolves. The null checks and the `JsonUtility.FromJson` deserialization stay as they are.

The key strings do not change, so behaviour does not change. Other record lookups in this file, and any code that writes these records, probably use the same pattern and still need a look for consistency. A test could load data stored under the keys "AnalyticsData" and "SettingsData" and check that `playerData.analyticsData` and `playerData.settingsData` are filled in.